When a message download is requested for an MSMQ system queue by its display name, such as Journal under the "MSMQ System Queue" category, the agent does not find the queue's messages. Today it opens the queue as "host\Journal", which is not a real queue path. Downloading from the dead-letter queue by its internal key already works. Users should be able to download messages from system queues through the display names the agent lists, and get the messages back in the usual zipped content.

In GetQueueMessagesData the default queue path is built as ReplaceLocalhost(connectionString) plus a backslash and the uniqueName. The switch then overrides that path only for the lowercase "system$;…" keys, such as "system$;DEADXACT", which get a FORMATNAME:DIRECT=OS path. A display name like "Journal" matches none of those keys, so it falls through to "host\Journal", and that path does not address the system journal. GetQueuePath already maps display names to their direct format names. I could add more cases to the switch, but then the name mapping would live in two places. Instead I'll seed queueName from GetQueuePath(...).QueuePath. Names that GetQueuePath does not treat as system queues probably still come out as the plain host path, though I need to confirm that in GetQueuePath. The switch cases for the "system$" keys stay as they are, and I'll update their comment to match the new default.

In the MSMQ integration test, I'll copy the orders message into a SYSTEM$;JOURNAL folder as well as the dead-letter folder. Then I'll call DownloadMessage with resourceName=Journal, categoryName "MSMQ System Queue", and an empty identifier, which should select every message. I'll gunzip the base64 content and assert that the zip holds exactly one entry. The test name changes to say the system queues download as well as purge.